The named-pipe pool has three problems. Pipes grant read/write access to every account instead of only the account running the process. A failed connect is logged, but the waiting side is not told it failed. Post-command actions can run against an XML reader that has already been disposed. All three should be fixed.

When the pipe's security is built, the access rule is given to the WorldSid. I want the same rights granted only to the account running the process, so I use WindowsIdentity.GetCurrent().User. One catch: if the thread is impersonating when the pipe is created, that call returns the impersonated user. Any client running under a different account will now be refused, so I need to check who the real callers are. In the connect path, the catch block logs the error and sets connectEvent, so the waiter wakes up as if the connect worked. I store the exception in fail before calling Set. I still need to confirm that the waiting code reads fail after the wait and acts on it.

The post-command path calls postCommandAction.BeginInvoke inside a using block on an XmlReader over memStream. The using block disposes the reader as soon as BeginInvoke returns, so the action can end up reading a closed reader. Delegate BeginInvoke is also probably unsupported if the project targets newer .NET. I could copy the XML to a string and pass that off asynchronously, but that adds work. A direct synchronous call is simpler and keeps the reader alive for the whole action, since this code already runs inside a queued lambda. Tests should cover three things: a second account cannot open the pipe, a forced connect failure reaches the waiter, and the action reads the whole document.